The PDF report code that builds invoice and guest tables sets each cell's border with a doubled assignment, written as the cell's Border assigned to itself assigned to the value. It works, but it looks like a copy-paste slip and makes readers wonder whether something else was meant. The pattern is repeated many times across several report builders. I'd like every one of these reduced to a plain single assignment so the intent is obvious. The generated PDFs must look exactly the same as today: same borders, same alignment, same content.

In this report builder every header and data cell is built the same way. A new Cell wraps a Phrase in Courier 8, Colspan is set to 1, Border is set, HorizontalAlignment is set to Element.ALIGN_LEFT, and the cell is passed to table.AddCell. The Border line is always written as cell.Border = cell.Border = something. For the header row ("Turist", "Tara", "SC", "Sosire", "Plecare", "Pret / noapte", "Facturat") and the two total cells, that something is Table.TOP_BORDER + Table.BOTTOM_BORDER + Table.RIGHT_BORDER. For the per-row data cells inside the loop it is Table.RIGHT_BORDER alone.

In C# a chained assignment evaluates the rightmost expression once, assigns it to the inner target, and then assigns that same value to the outer target. The Border setter therefore runs twice with the same value and the getter is never read. The outcome is the value on the right, so the double form only adds noise. It looks enough like a typo, perhaps for a second property, that every reader has to stop and check. I don't think anything depends on the setter running twice. The Cell type comes from the PDF library, and its Border setter probably just stores the value. A single assignment should give the same state.

The fix is to drop the redundant inner assignment and keep the right-hand expression exactly as written. I am tempted to go further. I could switch the + combinations to | as some sibling builders already do, factor the repeated cell construction into a helper, or, in another builder, replace the magic numbers 11 and 8. I'm holding off on all of that. Adding the distinct flag constants gives the same result as OR-ing them, but changing the operator or extracting helpers widens the change. It also makes it harder to check that the output is identical. This pass should be purely mechanical so that it can be verified by reading.

There are a few edge cases to watch. Every occurrence has to keep its own right-hand side. Headers and totals get top, bottom and right borders, and data rows get only the right border. Mixing them up while editing would silently change the table's look. I also need to leave the neighbouring lines as they are: Colspan, alignment, Phrase leading (10 for headers and totals, 7 for rows) and the AddCell calls. There is a comment near the data cells about which column is filled from which source. It is not part of this cleanup and I won't touch it.

The same doubled pattern exists in other report builders. One uses defectCell with Rectangle border flags combined by |, and another uses cs with the numeric borders 11 and 8. These should be cleaned up together so the codebase is consistent. I'll search the whole project for the "X.Border = X.Border =" shape so that none are missed, including any beyond the files I have open.

For testing, the key point is that the output does not change. The most direct check is to generate each affected report from the same data before and after, and compare the resulting PDFs or at least their table structure. Where a test can inspect the built Table, it should assert that header and total cells carry top, bottom and right borders and data cells carry only the right border. The project should also still build without new warnings.